SetItems in NewsListController is hard to read and maintain because its locals have meaningless names such as num, num2, num3 up to num7. Nothing tells a reader which value is the page's end index, which is the loop position that later becomes startIndex, which holds a cash amount, or which are the gift gas amount, the icon position and the refunded coin values. Anyone touching the paging, the "more" row logic or the refund credit has to trace each variable by hand. Please give these locals descriptive names while leaving runtime behaviour exactly as it is.

SetItems pages through notifications at most ten at a time. It works out an upper bound, which is startIndex plus 10 if that does not pass notifyCount and notifyCount otherwise. It walks a counter from startIndex up to that bound and builds a row for each notification type. After the loop the same counter decides two things. The "more" row goes away once the counter is at or past notifyCount plus bugDelta, and the counter also becomes the next startIndex. All of this sits in locals called num and num2, so the comments do most of the explaining and the code itself says little.

Further in, num3 holds the cash amount from raw["cash"] for the two cash purchase rows. num4 and num5 are the gas icon position and the gift's gas amount, compared against each entry of arrGas. num6 and num7 are the refunded coins and the user's current coin total in the refund branch. None of the names gives a hint of which is which. The refund branch is the most awkward, because it changes the user's balance and adjusts notifyCount and bugDelta. A reader should be able to see at a glance what is added to what.

I plan a pure rename with no restructuring. The new names are endIndex, notificationIndex, cash, gasIconIndex, giftGas, refundedCoin and coin. I could also turn the bound calculation into Math.Min, or make the outer loop a normal for with its own declaration. I am leaving those alone. notificationIndex has to stay declared outside the loop because it is read after the loop, both in the "more" check and when assigning startIndex. The checked arithmetic and the default(int) assignments stay too, because changing them could change overflow behaviour. Keeping the control flow exactly as it is makes the change easy to review line by line.

Scope is the main thing to get right. notificationIndex is used after the loop, so every use there must move with it. cash is declared once at the top of each loop pass and then written in two different branches. Both branches, and their Debug.Log and FormatterUtil.comma calls, must use the new name. The inner loop's i and the hashtable and obj names can stay as they are. Renaming them helps little and risks a clash with nearby scopes. I also have to make sure none of the new names shadows a field. The class already has fields such as notifyCount, bugDelta, itemData and startIndex, and the new names should not clash with those. These locals are private to the method, so nothing outside it should need changes, though a quick search for any reflection or string lookup would not hurt.

Behaviour must be identical. Row counts, hashtable keys such as "iconIndex" and "title", title strings, log calls and the refund arithmetic all stay as they are. Only identifiers inside the method body change.

The useful tests describe paging and should pass before and after the rename. Take notifyCount 25 and startIndex 10. One call should add rows for indexes 10 to 19 and leave startIndex at 20. A further call should stop at 25 and remove the "more" row once the index reaches notifyCount plus bugDelta. A gift whose gas equals the third arrGas entry should get iconIndex 3, and a gift with no match should get 1. A refund notice should add refunded_coin to the user's coins, remove the notice, lower notifyCount by one and raise bugDelta by one. If those all hold, the rename is sound.